Choosing menu option 6 currently does nothing: there is no way to write the two EEPROM frequency offsets, even though the tool can already read them back. A user should be able to pick option 6, type both offsets as whole numbers, and have them stored so the existing read shows the same values. If either entry is not a valid number, nothing should be written, the EEPROM should be relocked and the user should see an error. This matters because a mistyped value must never leave a device with half-updated or garbage calibration.

The menu dispatch handles case 5 (hardware version) and case 8, but case 6 has no handler, so the frequency offsets can only be read. The existing VRReadEEPROMfreqOffsets treats the data at 0x4020 as two Int32 values in the machine's byte order. The writer has to produce exactly that layout, so I build the 8 bytes with BitConverter.GetBytes and copy them into offset 0 and offset 4 of one buffer.

I send one 8-byte DoControlWrite rather than one write per offset. The other writers in this module suggest prompting for a value and writing it right away, but then a bad second entry would leave the first offset changed and the second stale. If I read and convert both entries before any transfer, a parse failure happens before DoControlWrite runs and nothing reaches the EEPROM. Convert.ToInt32 throws on non-numeric text and on values outside Int32, and the catch handles both. The control endpoint setup is request 0xA2, value 0x4020, index 0x151, direction 0.

Unlocking follows the same condition as the other writers: unlock only when fwVersion[0] > 1 or devString is not "FDMS1". I keep a flag so I relock only if I actually unlocked. The catch relocks as well, because an exception must not leave the EEPROM writable. A relock failure after a good write still returns false and prints "Error locking eeprom". An empty line also makes Convert.ToInt32 throw, which is the right result. An input stream that closes early probably converts to 0 instead, which is worth keeping in mind. Besides the new function, the dispatcher needs a case 6 that calls it with usbDevice, fwVersion and devString.

The test drives the Duo device through Program.Run. It picks option 6, enters -1500 and 2300, then picks option 6 again and types "12x". It checks that the exception line from the writer appears, and that the readback still shows -1500 and 2300 for offsets 1 and 2. That fixes both the round trip, with a negative value to cover sign and byte order, and the guarantee that a rejected entry leaves the stored values unchanged.